The game modes window has no test for backing out of it. Pressing Escape there should close the window, show the main menu with the cursor visible, and the main menu's Play button should reopen the game modes window. Without coverage, this round trip could break unnoticed.

The GameModesTests test opens the game modes window and checks which mode button is selected. It then goes straight to picking career and pressing Play, so the path back out to the main menu is never tested. I want to insert a step before picking career. The step presses Escape through KitchenRun.Press(KeyCode.Escape) and asserts that the window is inactive and GUIMenu.Me.MainMenuUI is active with Cursor.visible true. It then presses the main menu's "Play" and asserts the reverse. Placing this before the career flow means the later assertions also show that the window still works after being reopened.

The test scene builder has to support this. The MainMenu object needs blockInput set and a "Play" button wired to menu.OpenGameModes. The scene also needs a KitchenServicesComponent with a KitchenInput, probably because the Escape handling reads keys through that service. Whether Escape goes to the window or the main menu likely depends on blockInput, which is worth checking.